FlightSpotsStyle.Clone throws a NullReferenceException whenever the border pen, fill brush or any sub-style (note, vector line, missing-report line) is null. Cloning should still give a usable deep copy, with any missing part replaced by the same default a newly constructed style would get.

Right now Clone calls Clone() directly on BorderPen, FillBrush, NoteStyle, VectorLineStyle and MissingReportLineStyle and passes the results into the constructor along with ZIndex, MinZoom and MaxZoom. Its own comment says it throws if any of these is null, so a partly configured style can't be copied at all. I want a null member to come out as the constructor's default instead. The code suggests the obvious fix of adding null-conditional calls, but that would just hand null to the constructor. I'd rather rely on the existing GetBorderPen, GetFillBrush, GetNoteStyle, GetVectorLineStyle and GetMissingReportLineStyle helpers. I need to check that each of them really returns a clone of its member, or the constructor's default when the member is null. If one returns the live instance, the copy would no longer be deep.

A test should clone a style with every member set and confirm the copy has distinct pen, brush and sub-style objects with equal values. A second test should null out each member in turn and assert that Clone doesn't throw and that the copy's value matches what the constructor assigns by default. ZIndex, MinZoom and MaxZoom are still passed straight through and should be checked too. I'll also update the comment so it describes the new behaviour.